The day editor forms (Monday through Saturday, at least) disable and re-enable each period's profile and time inputs whenever the override box or a period box is toggled. That logic depends only on whether a box is checked, yet it is triggered by changes in check state instead. Tie it to the checked value itself, on every day form, so all the day pages react the same way to a box being turned on or off, including when it is set from code while loading settings.

Today each day form's ckbOverride_CheckStateChanged and ckbPeriod1/2/3_CheckStateChanged handlers are bound to CheckStateChanged. The handler bodies only read the Checked property. The override handler calls DayEnabled when ckbOverride.Checked is true and takes the other branch when it is not. Each period handler enables its cmbProfile and dtpBeg controls only when both its own box and ckbOverride are checked. So the trigger and the condition measure different things. CheckStateChanged also fires on state changes that leave Checked the same, such as a move between Checked and Indeterminate. For a plain two-state box the two events mostly fire together, but the handlers should follow the value they actually test. The order in which the two events fire during a programmatic set is another reason to tie the logic to CheckedChanged.

I will rebind each Handles clause to the CheckedChanged event of the same control and leave the bodies as they are. I will keep the method names even though they still say CheckStateChanged. A Handles clause binds by event, not by name, and renaming across every form adds churn without changing behavior. I will make the same edit in the Monday, Tuesday, Wednesday, Friday and Saturday forms. Any other day form probably needs it too, and I will check it. I also need to check that no designer code or AddHandler call still attaches these methods to CheckStateChanged, which would make them run twice.

A test should toggle ckbOverride with various period boxes checked and confirm each period's inputs are enabled only when both boxes are on. It should also set Checked from code, as happens when a day's settings load, and confirm the enabled state still updates.